The console window's text box misses writes: single characters and bare new lines never appear. Once the window is closed, any later Console write fails on the disposed box. The window should show every write exactly once, and writes after closing should be quietly dropped.

In m_Output_Disposed, the writer assigns null to the sender parameter, which has no effect. m_Output keeps pointing at the disposed text box, so the next AppendText after the window closes probably throws. Setting m_Output to null in the handler, and checking for null in Write(string), fixes that. A null check is better than catching the exception on each write.

Write(char) is not overridden, so the base TextWriter discards it. Console.Write('a') and Console.WriteLine() then show nothing, and probably so does whatever base.Write(string) forwards. Once I route Write(char) into Write(string), WriteLine(string) must stop calling base.WriteLine. That call probably feeds characters back through Write(char) and would double the text. So WriteLine should just write the value and then Environment.NewLine through Write. A test should pin down that a char write, an empty WriteLine and WriteLine("b") give exactly "a", a new line, "b" and a new line in txtOutput. It should also check that a write after the form is disposed does not throw.